In EffectPlayer, the first parameter of SetMirrorMaterial is named userId, but the method treats it as a character name: it checks the string for scene layer markers like "filter" and "env" to choose a render queue. The misleading name makes the draw-order logic hard to follow. Rename it so it says what it holds, with no change in behaviour.

SetMirrorMaterial loops over every Renderer on active objects under the given GameObject. Near the end of each pass it checks the string parameter: if it contains "filter" it sets the material's renderQueue to 3003, otherwise if it contains "env" it sets 3001, and otherwise it leaves the material's own queue alone. The comment just above says this string is the character name carrying a scene layer, yet the parameter is called userId. That suggests an identity key, and it invites callers to pass the wrong value. So I am renaming it to characterName everywhere it appears in the method.

This is a pure rename of a private method's parameter. Callers pass it by position, so probably nothing outside the method needs to change, though I should search for any named-argument call to be sure. The checks themselves, their order, and the queue values stay the same. A test only needs to confirm that names containing "filter" or "env" still get 3003 or 3001, and that other names keep their original queue.